The fruit and animal level-score stores expose methods with the unclear names GetTxtByList_1 and GetEmptyDict_1. The "_1" suffix means nothing, and "List" is wrong because the method takes a dictionary. Callers and tests have to use these confusing names. The methods should carry plain, descriptive names that say what they do, and their behaviour should stay exactly as it is.

In FruitsLevelCurrentScoreDB, GetTxtByList_1 takes a Dictionary<int, int> and writes each value followed by a comma, in enumeration order. GetEmptyDict_1 builds the starting dictionary of levels 1 to m_FruitMaxLevel at 0 stars, and GetDict uses it before parsing the stored string. The names are unclear: "List" misstates the parameter type, and "_1" suggests a second variant that does not exist. I'll rename them to GetTxtByDict and GetEmptyDict and leave the bodies alone, so the stored format cannot change. I am not adding forwarding aliases under the old names. They would keep the confusing names alive, and a clean rename is easy here.

AnimalsLevelCurrentScoreDB has the same pair of methods, so it gets the same renames to keep the two classes matching. GetTxtByList_1 is public, and SavedProgressTests calls it, so that test has to move to the new name. Other callers probably exist too, and I need to search the project for them. The tests should keep pinning the existing behaviour: a dictionary such as {1:3, 2:0, 3:2} serializes to "3,0,2,", and reading "1,x,3," gives 0 for the unparseable entry and 0 for unset levels like 15.